The graphic object class no longer compiles against the current TypeLib. The feature-type and graphic-object-type enumerations there have new member names, and several older ones are gone. Every place in this class that picks an object type or seeds unit vertices still uses the old names. Builds fail until it follows the library. The class should use the current members and keep its behaviour: the same initial vertices per type, the same ellipse point trimming, clockwise enforcement for polygons and duplicate-point cleanup for line-like objects. Other modules are being moved to the same names.

Today the class decides its initial geometry from two enumerations. The constructor that takes a feature type maps Text, Point, Line and Area to a graphic object type and seeds unit vertices. Text gets one point, a line gets three, an area gets a three-point triangle. The constructor that takes a graphic object type switches over None, Point, LobPoint, Text, Edge, LobCurve, Link, Region, LobEllipse and LobCircle. It then trims ellipses and circles to their first two points. MakeSurePolygonIsClockWise tests for Region, and MakeSureNeighbouringPointsNotEqual tests for Edge, Region or LobCurve. TransferToEdge and TransferToRegion assign Edge and Region directly.

The cause is in TypeLib, not in the logic. The feature types are now Point, enumText, Edge and Region, where Edge is the old Line and Region the old Area. The graphic object types now use enumText, POINT, UsekObjekt, LINESTRING3D, enumPolygon and ELLIPSE. The other modules being moved show the same mapping. Edge features go with UsekObjekt styles, and the polygon feature type is Region. So I am only translating names. Each old reference gets the member that now means the same thing. UsekObjekt covers plain edges and links. LINESTRING3D covers the curve case. enumPolygon covers regions. ELLIPSE covers both ellipse and circle.

I could also reshape the switch, since several old members now land on one name. But this is a rename meant to restore the build, and I want the control flow to stay as it is so any behaviour change shows up on its own. Because several old names collapse into one, some branches end up listing the same member twice. Examples are the UsekObjekt entry in the line case and ELLIPSE in both the case list and the trimming condition. VB compares identifiers without regard to case, so Point and POINT are the same member too. These repeats are redundant rather than wrong: the first matching branch wins and the vertex seeding is unchanged. They can be cleaned up once the enum settles. The comment above the trimming still speaks of LobEllipse/LobCircle. It stays readable, but it now describes ELLIPSE.

There is one edge case to check. Circles and ellipses used to be distinct values and now are not. Anything that told them apart on the type alone, probably elsewhere, would lose that difference, and that needs a look outside this class. Inside it, both were always treated the same way, trimmed to two points, so nothing is lost here. Links and plain edges were seeded the same way, but only plain edges got duplicate-point cleanup, so merging them into UsekObjekt adds that cleanup for links here.

Beyond this file, every caller that builds these objects or compares _mType against the old names has to move too. That includes the DXF import and export modules and the style form. The export module also refers to the point type by a different name, which needs to match whatever TypeLib exposes. I will search the project for the old member names before calling the build fixed.

A test should pin down the mapping. Constructing from each feature type should give the expected graphic object type and vertex count: one for text, three for an edge, and the same triangle for a region. An ELLIPSE with more than two vertices should end up with exactly two. A counterclockwise enumPolygon should come out clockwise. Near-equal neighbours in UsekObjekt and LINESTRING3D objects should be removed. TransferToEdge and TransferToRegion should set UsekObjekt and enumPolygon.